The page-setup view that fills the dropdowns for paper size, page number position, page number format and date position still refers to enum member names that the reporting library no longer has. PageObjectPosition has no Disabled member, and the page number formats are no longer a PageNumberFormat type with Plain, OneOfX and similar members. The view therefore does not build. The dropdowns must offer the same choices as before. Each option value must be a member name the server can parse back, so a submitted choice maps onto the enum the engine actually uses.

Each list here is built from SelectListItem entries. Each Value is an enum member's ToString(), and the comments say those names are the option values. The "don't display" entries for page numbers and dates, and the A4 entry, use PageObjectPosition.Disabled. The number formats use PageNumberFormat.Plain, OneOfX, PageOneOfX, N and Page1. Against the current enums these names do not resolve. The view fails to compile, and even where a name did resolve, the posted string would not match any member the server parses.

The fix is to point each entry at the member that carries the same meaning. Disabled becomes PageObjectPosition.None. For the formats I map by matching the resource text to the new names. The standard setting becomes PageNumberFormatTypes.Default. "1/X" becomes Format_X_Slash_N, "Page 1 of X" becomes Format_Page_X_Of_N, "N" becomes Format_X, and "Page 1" becomes Format_Page_X. I keep the ToString() convention and do not switch to numeric values, because the existing comments describe names as the contract. The visible texts and the resource keys stay untouched. Only the values change, so users see the same dropdowns. The A4 entry using a PageObjectPosition value is unclear. I only rename the member so it builds, and the entry needs a separate look.

The values now posted change, from "Disabled" to "None" and from "OneOfX" to "Format_X_Slash_N", for example. Any code that parses these back, or any saved settings holding the old strings, probably needs checking. The same goes for whether the selected-value matching elsewhere in the view still works. Other views or controllers that still use the old names have to move as well. A test should render the view and assert that every option value parses with Enum.Parse into the intended PageObjectPosition or PageNumberFormatTypes member. It should also check that each format's text stays paired with the right member.